The recently played media list crashes when an entry has no media details or no title. This happens when a poster image finishes loading and also when the user types in the filter box. Such entries should be skipped quietly so the list keeps working.

In the adapter for RecentlyPlayedMedia, two places dereference item.MediaDetails with no null check. The first is the loop over FilteredItems that compares PosterLocation against the image location that just loaded, so it can call NotifyItemChanged. The second is OnFilterTextChanged, which lowercases MediaDetails.Title and checks whether it contains the filter text. A recently played entry can probably exist before its details are fetched, or without a title. Either case throws a NullReferenceException and takes down the UI.

I'm using null-conditional access instead of filtering nulls out of Items up front. Entries without details should still show in the unfiltered list. In the poster loop, a null MediaDetails gives a null PosterLocation, which won't match a real location, so the item is skipped. In the filter, a null details or a null title falls through to false and the item is excluded. A test should cover both null MediaDetails and a null Title, for the filter and for the image-loaded notification.